The export tests each repeat the same bookkeeping. Every export test checks the "Export Completed Successfully" message itself, and this test class keeps a private helper for reading a file from the export folder. Another test class keeps its own export-and-read helper and its own helper for adding a layer. The steps a user takes are hidden among this plumbing, and each copy can drift from the others. The export tests should read as the user's steps followed by checks on the files written. Every export should still be shown to have completed, from one shared place.

Right now the two export tests in this class, `Export_WritesTheInputFilesRainfallAndSummary` and the rainfall-index one, each call `Export()` and then assert that `Messages` equals a single ": Export Completed Successfully". They then read files through a private static `Lines(folder, file)`, which joins the folder and file name and calls `File.ReadAllLines`. The folder is the `dir` that `Export()` returns, and that is `Active.ModelFolder`. `SlipTests` does the same work a different way. It has a private `Export(string file, int exports)` that exports and hands back one file's lines, and a private `AddLayer` that picks a shapefile, answers the list dialogs and clicks the command. A third test class spells out Pick, Answer (or On) and Click by hand for its basins and soil layers.

The cause is that the shared base class offers `Export` but neither a way to read what it wrote nor any check that it succeeded. So each test class grew its own. I am moving both into the base. `Export(times)` will assert that `Messages` equals ": Export Completed Successfully" repeated `times` times. With the default of 1, that is the same single-element sequence the tests check today, so the check is unchanged. A new public static `Lines(file)` will read from `Active.ModelFolder`, the folder `Export` already returns. `AddLayer` moves up beside them unchanged, so the other classes can use it.

I could have kept `SlipTests`' shape instead, where export returns a file's lines. That fits poorly when one export is followed by checks on many files, as the first test here reads about a dozen. Keeping the export step apart from reading the files matches how the tests already read: do the job, then inspect the results. Putting the success check inside `Export` means no test can forget it. The first test still needs `dir` for `Directory.Exists` on the output folder and `File.Exists` on each CSV, so it keeps the return value. The second test no longer uses it and just calls `Export()`.

Edge cases: a test that exports more than once has to pass `times` and not call `Export` in a loop. Each call asserts on the whole `Messages` list, so a second single call would see two messages and fail. That needs a look in the other tests. Any test that expects an export to fail or to raise another message box can no longer go through `Export`. I should check whether such a test exists. `Lines` depends on `Active` still pointing at the exported model when it is called. That holds in these tests, because nothing closes the model between export and reading.

Beyond this class, `SlipTests` has to drop its private `Export(file, exports)` and `AddLayer`. Its calls become `Export()` followed by `Lines(...)`, with the `exports` count moved to `times`. Its `SmallModel`/`LandAndSoil` can stop threading the model through now that `AddLayer` is shared. The other class can replace its hand-written Pick/Answer/Click sequences with `AddLayer`. The header comment of the base class should list `AddLayer` and `Lines` among the user-level helpers.

The tests themselves pin down the behaviour. Both export tests should still pass with the same file expectations: the line counts, the outflow points, the point source grid, the output polygon cover fractions, the copied rainfall, `RFmap_index.csv` and the summary. They now also rely on the completion message being checked inside `Export`. If an export raised an error box, the shared assertion would fail, which is what each test used to check by itself.